The comment above the coin's target-position setup says MathLibrary.Randomize(0, 1) draws anything from 0 to 1 and so sets both sign and size. It actually returns an integer 0 or 1, so the factor only flips the sign. The comment should say that, so readers don't misjudge how coins scatter.

In CoinScript the target position takes the base coordinate and adds (1 - Randomize(0, 1) * 2) multiplied by Randomize between MIN_DELTA and MAX_DELTA on each axis. Today's comment says r lies in 0..1 and picks "a random sign and size". Randomize takes integer bounds, includes both ends here, and returns an integer, so r is 0 or 1 and the factor is only +1 or -1. The distance comes entirely from the second Randomize call. The same misreading of Randomize's inclusive integer range shows up in comments elsewhere in the project, which are being corrected alongside this one.

I'm changing only the comment. The behaviour is what's wanted, so the code stays as it is. The note about moving roughly 20 to 100 units per axis depends on the MIN/MAX constants. I'm leaving that note alone, though it's worth checking against those values. No test is needed for a comment-only fix. At most, a check that the sign factor is only ever ±1 would lock in the corrected reading.